The proTrac input-table communication code in the model library still depends on the application-type enum from the app layer. This keeps the library tied to app-side projects it should not need. The communication code should have its own application-type values, and reading and writing input tables must work exactly as before for X-ray level, autostandardize, summation and normalization.

Right now this class switches on `this.applicationType`, typed as `ProTracFunctions.Applications`, to pick the address variable. XRayLevel maps to "InpXRayAddr", Autostandardize to "InpAutostandardizeAddr" and Summation to "InpSummationAddr". Normalization maps to "InpNormCompAddr", but only when `protracFunctions.IsCompatibleVersion("J", DevData)` holds. Two later checks compare against `ProTracFunctions.Applications.Autostandardize`. One decides whether to interleave the extra value items with the address items. The other covers the download-required check on the value variable. Because of these references the library has to see the app-side type. The other files are already dropping app-layer usings, so these references have to go too.

I'm switching every comparison to `AppProTracApplications` with the same member names rather than just adding a using. An alias would keep the dependency alive. The field's type and the constructor or parameter that sets it have to change with this. So do the callers: `WriteProtracInputTable` now gets DensitySummationSlave, VaporCompensation, WeighScale and WeighScaleSumSlave from the new type. Elsewhere `ApplicationTypeSel` is still cast to `ProTracFunctions.Applications` from a device integer. If any value ever moves between the two enums by cast, the numeric values have to line up, and I still need to check that. A test should pin down the address name for each application type. It should also cover the Normalization behaviour on J-compatible and non-compatible devices, and check that Autostandardize still adds its interleaved value items and drives `downloadRequired` as before.